The list sync action that mirrors list data into the local SQLite data source does not work. Its statements pass table keys, column lists and whole rows of values as bound parameters, and they wrap some parameters in quotes. The list and dump tables come out wrong or fail to be created. Looking up and saving a list's last run never matches the list id, and rows land in the dump table as a single joined string. I want the action to talk to SQLite properly, so that tables, last-run bookkeeping and row values, including ones with quotes or commas, round-trip intact.

Right now the action builds its statements with SqlParameter from System.Data.SqlClient, which is a SQL Server type, even though every query goes to the data source named by _action.SqliteDatasource. The deeper problem is how parameters are used. BuildQueryWithParameters writes "create table if not exists [...] (@key text primary key, @cols)" and binds the key name and the joined column definitions as values. A database cannot bind identifiers or a fragment of DDL, so the table is never defined with the intended columns. InsertListDataToTable, InsertAndUpdate and DeleteRemovedRows rely on the same trick for @key, @cols and [@key].

The last-run bookkeeping fails in a different way. CompleteRerun, GetLastRun and the insert-or-replace into List put '@listId' and '@toDate' inside single quotes. That makes them plain string literals rather than placeholders. The select therefore never finds the real list id, and the stored row holds the literal text "@listId". The data insert packs every pre-quoted value of a row into one parameter, and all row groups into an @rowsData parameter. That can only ever bind as one string value, not as a values list.

My fix is to split the statement into structure and data. Structure goes into the SQL text: table names, the key column and the column list. GetTableDef already exists for table definitions, so I use it for both the list table and the dump table instead of the parameter-based builder. Column headings keep going through QuoteIdentifier, and _key is one of two fixed names chosen from _listInfo.Type. Data values are real bound parameters. Each cell of each row gets its own placeholder, @r{row}c{column}, so one insert statement still carries a whole batch. With binding in place the values must no longer pass through QuoteLiteral, or they would be stored with their quote characters. The list id and date parameters lose their surrounding quotes. I also switch the type to SqliteParameter from Microsoft.Data.Sqlite, including the Query helper's signature. Keeping SqlParameter against a SQLite connection would not bind at all.

The empty case already returns early before any insert is built, so no statement with an empty values list is produced. One parameter per cell means the count grows with rows times the visible columns plus the key. SQLite caps the number of variables per statement, so a large list could exceed that cap. That probably needs a look, perhaps by chunking the batch. Values from ToString() on a missing cell would still throw as before, and I am not changing that here. Headings with odd characters depend on QuoteIdentifier doing its job, as they did before.

The data source's Query method has to accept SqliteParameter[] in the fourth argument and attach the parameters to a Microsoft.Data.Sqlite command. That lives elsewhere and needs to change along with this. The project reference to Microsoft.Data.Sqlite has to be present, and any other callers passing SqlParameter to that data source need checking.

A test should pin down several things. After setup, both list tables exist with the key column and one column per visible heading. After a run, GetLastRun returns the saved date for that list id. A rerun deletes that list's row. Rows whose values contain quotes, commas or text that looks like SQL are stored verbatim, one value per column. InsertAndUpdate and DeleteRemovedRows should leave the production table matching the dump.